The code that builds the garment styling panel packs many behaviours into inline anonymous delegates. These include the model preview's entry list and compare check, the model "取消" reset, the director plan start, and the drawer "关闭" handler with its workspace-mode flag. The delegates make the construction code hard to read, and the same behaviour cannot be reused or tested. The "分析新风格" menu item also changes the mode directly instead of going through the normal upload-style entry point. I want each action to live in one named place, with user-visible behaviour unchanged.

Right now the panel construction wires behaviour through lambdas. The preview for the styling model gets two delegates. One builds an ImagePreviewEntry array, or an empty array when stylingModelPath is null. The other calls compareSelection.CanCompare with garment, Catalog.Primary, Catalog.Companions and modelPhotos. The "取消" button wraps ResetStylingModel and returns a completed task. The plan button calls BuildDirectorPlan() through a lambda. The drawer close button sets workspaceModeChanging to true, calls SelectWorkspaceMode(1) inside a try, and clears the flag in finally. The analyze menu item hides the more-options flyout and then calls SetStyleSourceMode("ANALYZE").

I'll move each of these into a named member of the class and pass the member groups directly. That gives StylingModelPreview, StylingModelPreviewOpen, ResetStylingModelAsync, StartDirectorPlanAsync and CloseGenerationDrawerAsync. Since MainWindow is declared partial, those members need not be written in this file; they can go wherever the other helpers sit. I could keep thin lambdas and only extract the bodies, but method groups match the signatures Action and AttachImagePreview already take, and that removes the Task.CompletedTask noise. For the analyze item I'll call UseStyleSourceUploadAsync rather than SetStyleSourceMode("ANALYZE"). I still need to confirm that method does at least what setting ANALYZE mode did, so the menu item doesn't lose behaviour. The flyout Hide call stays in the lambda.

There are a few edge cases. The comment above the preview wiring says both delegates are evaluated when the preview opens, so a cleared model gives an empty list. StylingModelPreview must keep reading stylingModelPath and stylingModel?.Id at call time, not capture them when the panel is built, and must keep the "模特原图"/"指定模特" labels. StylingModelPreviewOpen must return the same CanCompare result, read freshly each time. CloseGenerationDrawerAsync has to keep the try/finally so workspaceModeChanging is cleared even if SelectWorkspaceMode throws, and the explanatory comment should move with it. StartDirectorPlanAsync has to propagate BuildDirectorPlan's task so the button's await still sees failures. ResetStylingModelAsync must call ResetStylingModel synchronously, the same as before.

For tests, I'd pin four things. Clearing the styling model and then opening the preview yields zero entries. With a model set, the preview yields exactly one entry with the model's id. Closing the drawer leaves workspaceModeChanging false afterward, including when the mode switch throws. Triggering the analyze item hides the flyout and leaves the style source in the analyze state.